The two RandomVec3 helpers name their parameters v1, v2 and v3. That says nothing about what each value means, so callers have to read the method body to see that each one is a symmetric per-axis range. The parameters should have descriptive names so the signatures explain themselves.

RandomVec3(float, float, float) draws each axis independently from Random(-v, v), and the single-argument overload uses the same bound for all three axes. The names v1, v2 and v3 hide both facts: that every value is a half-width around zero, and which axis it applies to. I will rename them rangeX, rangeY and rangeZ, and the single argument to range. I will also update the comment to say "-range to range", so the comment, the names and the body all agree. Related files are getting the same kind of cleanup, such as achievementID and amount in place of v and q.

This is a rename only. The signatures keep the same types and arity, and the bodies call Random with the same bounds in the same order, so behaviour does not change. Callers that pass arguments by position are unaffected. Any caller that uses named arguments such as v1: would break, so I should search for those. A test could check that each component stays within its own range and that a zero range gives zero on that axis.